When automatic quarantine is on and a scan finds threats, the tray balloon always says the files were quarantined, even when some could not be moved because they were in use or needed rights. Such files are still marked "Bulundu". The balloon for a threat found in a downloaded file has the same problem: it always says "Karantinaya alındı." The user is told the threat is handled when it is not. Both messages should report what actually happened to the files.

After a scan, if `s.Bulgular` is not empty and `Ayarlar.G.OtomatikKarantina` is set, the code calls `KarantinayaAl` in silent mode. It then picks the balloon text from the setting alone. In silent mode a file that fails to move keeps `Durum` "Bulundu". So when the setting is on, the "Dosyalar karantinaya alındı." text appears whether or not anything was taken. The download path works the same way. It runs `Karantina.Al` on each finding and sets `Durum` to "Karantinada" or "Bulundu", with the error in `Not`. It then appends ". Karantinaya alındı." without checking the result.

The fix is to decide the message from the `Durum` values that quarantine leaves behind, not from the setting. For scan results I claim success only when the setting is on and every finding is "Karantinada" or "Silindi". I count "Silindi" as handled because the file is gone either way. Anything less falls back to the "click to choose" text, which sends the user to the findings. A partial success still gets the fallback, since "files were quarantined" would be wrong for the ones left behind. For downloads the loop only ever sets "Karantinada" or "Bulundu", so I check that all are "Karantinada". Otherwise I say ". Karantinaya alınamadı." I could have `KarantinayaAl` return a count instead, but the statuses are already recorded and this needs no signature change.

A test should lock a file with `FileShare.None` and turn on automatic quarantine. It should then run a custom scan through `AnaForm.TaramaBaslat` and assert that the finding stays "Bulundu". It should also check that the only matching balloon reads "Özel tarama tamamlandı. Ne yapılacağını seçmek için tıklayın." The test must restore the setting afterwards.